A player object cannot give an achievements overview in one step today. To show which games the player has, how many achievements each one offers and how many the player has earned, plus the achievements earned in the game being played with the newest first, callers have to chain several requests and sort the results themselves. I want a single asynchronous request on the player, with a completion event, that fills both lists. When there is no valid game session it should fail cleanly with a "not in game" error, so screens can handle that case without special checks.

Today the player class has lists of strangers, followings and obtained achievements, and each async request follows one pattern: a public method calls a service and a private `On...Completed` method raises a matching event. Achievements are only reachable through `ObtainedAchievements`, which `GetMyScores` probably fills for a single game. The per-game counts seem to live on each `MyGame`'s `Profile` as `ObtainedAchievementsCount` and `AchievementsCount`. Nothing joins these two sources into a view a screen can bind to.

I'll add `GetMyAchievements()` with a `GetMyAchievementsCompleted` event and two read-only lists. One list holds the games with their earned and total counts. The other holds the current game's achievements, newest first. The request chains existing calls instead of adding a new service endpoint. First it calls `PlayerService.GetMyGames(this, 0, 30, ...)`. Its handler builds one `GameAchievement` per `MyGame`, then calls `GetMyScores` for the current session's `GameID`. The scores handler copies `ObtainedAchievements` and sorts the copy by `Time`, descending. Each game entry takes the current session in its constructor. I still need to check that `GameAchievement` has that constructor and the `GameID`, `GameName`, `Image`, `Owner`, `AwardCount` and `TotalCount` members, and add them where they're missing.

The code invites a shortcut: sort `ObtainedAchievements` in place and hand it back as the recent list. I won't do that. Other callers may depend on its current order, and sorting it under their feet would be a surprise. So I take a copy under its lock and sort the copy. I also fill the new lists off to the side and only swap them into the fields under a short lock. That way a reader never sees a half-built list or one held locked while a service call runs.

The session check runs up front. Without a valid `CurrentSession` the event fires right away with `ErrorHandler.MakeErrorResult(ErrorCodes.NotInGame)`, and no service is called. I believe this matches how `GetMyScores` reports a missing session, though I should confirm that. The session can also go away while `GetMyGames` is in flight, so the games handler reads it again. If it is now null, or if the games call failed, the handler passes the original event args through unchanged.

A few edge cases. Only the first 30 games are requested, so players with more games get a partial list; for now that is a deliberate page size. If `GetMyScores` fails, the games list has already been replaced but the recent list keeps its previous contents, and the event carries the failure. The name `RencentAchievements` is misspelled, but callers will use it, so I'll keep it consistent between the property and the field. I'm assuming `Profile` is always set on a returned `MyGame`; that is worth a look.

Tests should cover these points. With no valid session, the event fires once with the not-in-game error and neither service is called. A failed `GetMyGames` forwards its args as-is. A successful run gives one entry per game with counts copied from the profile and `Owner` set to the player. The recent list is ordered newest first, while `ObtainedAchievements` keeps its original order. A failed scores call leaves the recent list as it was and still raises the event exactly once.